Today a tap on a play mode on the root menu (Classical, Arcade, Play, and the others) goes straight into a game with whatever song is current. That gives no say over which song is played. Shows can only be reached through "My recordings". Each mode should first open a song list titled "Select a song to play". A tap on a row starts that song. Play's list gets a Shows tab where a recording can be played back. When a game ends or is quit, the player returns to the list, and back goes from there to the root menu. The UI tests need to follow this new flow.

The shared test helper file now has only Until and the start-up helpers. Two test classes each keep their own copy of Open. One copy clicks a mode and waits for the Piano with its #UsageHelpDlg, and the karaoke copy takes any selector and page. After a game ends, both the report path and the quit path wait directly for "== screen RootMenu". In the new app a mode opens the DownloadedSongs screen first, and a finished or quit game lands back there. So every one of these waits is wrong. Patching each copy on its own would spread the same knowledge about the list in several places.

I'll put the flow into the shared helpers instead. PickSong clicks #mode and waits up to 3 s for DownloadedSongs showing the row, asserts the "SelectSongToPlay" title, then taps the row. It defaults to rowid=1001, and the karaoke test can pass rowid=1002 and still check the list contents before going on. Opened waits for the page and the help dialog, then closes the help. Open chains the two. ListToRoot waits until the list shows with no AlertDlg, then goes back and waits for RootMenu, again with no alert. The no-alert checks matter because quit confirmations and the Loading error can leave a dialog up. The tests should pin the title, the row, returning to the list after a game or an error, and back from the list reaching the root.